Paying for a question does not work on Android. When a user taps "Pay & Ask", Razorpay checkout can open, but the app never learns whether the payment succeeded or failed. So the paid question is never sent, and the user is not returned home. The payment result should reach the app, and the question should then be sent with its payment details.

MainActivity has a private askQuestion(paymentStatus, paymentid, orderid) that sends the question. It reads a question field that has to be set before it runs. Right now nothing calls askQuestion once a Razorpay checkout finishes. Razorpay reports its result to the activity passed to Checkout.Open, and only if that activity implements Com.Razorpay.IPaymentResultListener. MainActivity does not implement it, so the result is dropped.

I'll make MainActivity implement IPaymentResultListener. OnPaymentSuccess will call askQuestion(true, the payment id, question.orderid), and OnPaymentError will call askQuestion(false, null, question.orderid). Putting the listener on the activity, rather than on a separate callback object, fits how Razorpay looks up the listener. The RazorPayment dependency assigns activity.question before it opens checkout, so question should already be set by the time either callback runs.

A test should cover both paths. A first tap with no payment should open checkout once, with amount 40000, keep the "savedAskQuestion" draft, and stay on the page. A tap after a successful payment should toast "Message Send", go back to HomePage, and clear the draft.